The shared database singleton is reached through a public static field named `_instance`, which reads like a private backing field and breaks C# naming conventions. Callers in the app and in the tests should use a properly named public member instead. Nearby misspelled or vague identifiers should be tidied as well.

`MobileCommanderDatabaseService` exposes a public static field, `_instance`. Production code reads it in `MauiProgram` for DI registration and in `MusicPageViewModel`. Tests read it, and `TestApp.Fresh` assigns it to reset state. The underscore prefix makes it look private, and that confuses readers. I'll rename it to `Instance` and keep it a public static field. A get-only property would break `TestApp.Fresh`, which has to reassign it. Making it a settable property would also work, but a plain rename keeps the change mechanical. Unlike `BluetoothCollector._instance`, which the test harness resets through reflection by its literal name, this field is touched directly, so the compiler will find every caller.

Every reference has to move together, in this test file and across ProductsTests, StartTests, ThermometerTests, RulesTests and TestApp. While I'm in these files I'll rename `avl` to `_database`, fix the "Syncronization" typo in `UpdateMusicSyncronizationStatus` and its debug strings, and give clearer names to the locals in `EditProductPageViewModel`. The existing tests are the check that the rename broke nothing.